On Mono, two-way callbacks over the net.tcp duplex session break. When the server calls a client's callback and waits for its answer, it may take the client's next request as that answer. A callback that itself calls the server waits forever. Clients currently work around this by deferring work on a timer and returning true early. Callbacks should complete synchronously and return their real result on both sides.

The client's getBinding builds a plain NetTcpBinding with SecurityMode.None, timeouts and maximal quotas, and returns it as a NetTcpBinding. On Mono, a service-side callback reads its answer straight from the session's connection while the service loop may also be reading there. On the client, answers are handed out only by the loop that also runs the callbacks. So the two callback handlers that queue createStartlist on the thread pool after a 500 ms sleep and return true are papering over this. Instead I insert a channel element in front of the transport on both sides. It lets one thread read at a time and routes each reply by RelatesTo to the call waiting for it. Everything else goes to the channel's loop.

Wrapping the binding in a CustomBinding changes getBinding's return type to Binding on both the client and the server configuration. Callers that relied on NetTcpBinding members probably need a look. The timeouts and quotas set on the inner binding should carry over into the custom binding's elements. After that, the handlers can call createStartlist directly and return its result. A test should pin this down: pressing "Send til ES" in the entry window reaches a registered ElTgtRest client, that client's answer comes back without an error box, and it received the arrangement id and the chosen relay id.